Using IN with a subquery on the right side does not work. A query like "SELECT a FROM T WHERE a IN (SELECT a FROM T WHERE b > 25)" is rejected by validation, or it never reaches the evaluation path meant for table operands. The fix should let a subquery or table operand on the right of IN validate cleanly and match the left value against that operand's single column. It should still report an error when a table operand that is already known has zero columns or more than one.

Right now Validate in the IN operator accepts a right operand whose result type is typeof(Table), and it runs its one-column check only for that type. Evaluation does something different. It handles table operands only when GetResultType returns typeof(DataSource), and an existing comment already points out the mismatch. As a result, validation turns away whatever reports DataSource, and the evaluation branch for DataSource-typed results is one Validate never expects. The fix is to make Validate follow evaluation and check for DataSource in both the allowed-types condition and the column-count branch. Going the other way, making evaluation look for Table, would probably leave subqueries unsupported, since they seem to report DataSource. I still need to confirm what Table and Select actually return from GetResultType.

Once subqueries pass, there is a new edge case. A subquery has not run at validation time, so Right.Value is probably null, and casting it to SQLDataTable and reading DataColumns.Count would throw. I'll guard the check with DS != null. A real table still has its column count checked, and a subquery passes through. This means a multi-column subquery is not caught during validation. I'll also rewrite the evaluation comment, because the mismatch it describes is gone.

Tests should cover a column IN a filtered subquery returning only the matching rows, and a constant IN a subquery, which should return every row when the constant appears in the column. Both should produce no parser errors.